The per-thread transaction registry is a plain static Dictionary that is read and modified from many threads at once. Concurrent begin, commit or rollback calls can corrupt it or throw. Registering and removing transactions needs to be reliable when several threads use the database helpers in parallel.

TransactionMap is a static Dictionary<int, TransactionData> keyed by ManagedThreadId. Each thread only touches its own key, but every thread writes to the same shared dictionary instance, and Dictionary does not support concurrent writers. Parallel inserts and removals can corrupt its buckets. After that, lookups can fail or loop, and IsTransactioned on another thread can return wrong answers. The smallest fix is to make the map a ConcurrentDictionary with the same key and value types. Reads by indexer keep working. Wrapping every access in a lock would also work, but it means touching every helper that reads the map.

ConcurrentDictionary has no plain Remove, so commit and rollback switch to TryRemove with the data variable as the out parameter. That is harmless because the indexer just fetched the same entry for this thread. Any add through Add or the indexer elsewhere in the class still needs a look, since Add is not directly available. A test should run begin/commit cycles on many threads at once and check that each thread sees only its own transaction and that the map ends empty.